The serial receive routine in IOConfigTool's common code uses unclear local names. The byte count from each read is called `recvDataFlag`, as if it were a flag, and the timeout and start time are just `t` and `t1`. This makes the polling loop hard to read and review. Rename these locals so their purpose is plain, without changing how the loop behaves.

The loop works like this. It polls `_serialPort.BytesToRead` until the timeout passes. When bytes are waiting, it reads them into `tempBuf` and copies the count that `Read` returns into `buffer` at `offset + bufIndex`. After an empty poll it bumps `nCount` once data has been seen, and the existing comment ties that to the variable being 0. One variable, `recvDataFlag`, does two jobs: it holds the `BytesToRead` count and then the actual `Read` return. Calling it a "flag" hides the fact that the `<= 0` check and the `Array.Copy` length both depend on it being a real byte count. `t` and `t1` hide which value is the limit and which is the start.

I rename these to `readCount`, `timeLimit` and `startTime`. I keep one variable instead of splitting it into two, because the end-of-reply check relies on its value from the current pass being 0 after an empty poll. I also update the comment that names the variable. All logic, conditions, the `nCount >= 2` threshold and the buffer handling stay exactly the same. The same naming goes into the 1000 ms reply loop elsewhere (`dateTime1` becomes `startTime`) and into the UDP drain buffer (`array` becomes `discarded`), to keep things consistent. Nothing new needs a test. Existing receive tests, if any, should pass unchanged: a split reply is still assembled, and an empty wait still times out.